The same LINQ chain for picking the encryptable volumes out of the selected mounted disks appears in several handlers. Each copy uses its own cached delegates, so the copies can drift apart. One shared way of getting that volume list is wanted so every caller agrees.

Right now this async handler builds its component list inline from window.MountedImagesList.SelectedItems. It filters to MountedDiskStateView, applies a predicate, expands each view into per-name pairs with SelectMany, maps to a disk object, drops entries without one, and projects to ManagementObjectComponent. Every step after the type filter goes through a PredicateCache delegate stored with ??=. Other call sites repeat the same shape with their own numbered cache fields, and the lambdas behind those fields have unclear names like ziv and akfg. That makes it hard to tell whether the chains really match. I am replacing each one with a single GetEncryptableVolumes helper that takes the views. Here it gets window.akds(), which I believe yields the selected mounted views, though I still need to confirm that.

The helper has to keep the same steps and the same order, including the null-disk filter. The surrounding code still copies the result to an array before awaiting, so later list changes are still ignored. The PredicateCache fields that no longer have users can probably go once every caller is switched. A test should check that an empty selection gives no components, that a view with several paths yields one entry per path, and that entries with no disk object are skipped.